The objective panel keeps leftover state when a new objective starts. If the last objective changed the progress text's color or left the panel showing progress, a new mission shows the wrong color or view. Each new objective should start with the default color and the objective text visible.

The setup method already resets hasFailed and progressCount, then stores missionType and clearRequirement. It leaves the visual state alone, so whatever happened last carries over. That includes the textProgress color, which something probably tints on failure or completion, plus which of textObjective and textProgress is active and the showObjective flag. I want to reset these right where the counters are reset.

I can't hardcode the original color because it is set in the inspector. Instead I'll keep a nullable Color field, fill it from textProgress.color the first time the method runs, and restore from it on every later call. The capture must happen before anything tints the text. That holds if this setup runs before any color change, which still needs a check. After that I set showObjective to true, activate textObjective and deactivate textProgress. A test should run two objectives back to back and check that the second starts with the default color and only the objective text showing.